The result panel's restart and the story-level unlock check still use old AccountManager members. The pause panel, the other result panel and the classic controller now use the account's toy for restarts and new member names. This panel should match them so it compiles and restarts the same way.

Today this panel restarts by sending a StartGameEvent built from AccountManager.Instance.CurrentPlayingLevel. That event goes out inside the PopPanel callback, so it fires after the panel closes. The story-level confirm checks AccountManager.Instance.StarsCount against StoryLevelConfigs.Instance.GetCostStar(levelId). The other restart paths, in the pause panel, the other result panel and the classic resume, now pass AccountManager.Instance.UsingToyId. That suggests the first argument of StartGameEvent is the toy id now, not a level. I'll switch the restart to UsingToyId and swap StarsCount for RemainStars, keeping the >= comparison and the check at confirm time.

I still need to check that RemainStars means spendable stars rather than a lifetime total, or a player could unlock levels they can't pay for. A test should pin down two things. Restarting from this panel sends UsingToyId after the panel closes. A player whose remaining stars exactly equal the cost can still unlock the level.